The handlers for query, cancel, refund and refund-query trades, and the matching branches of the response-building code, all name their request and response variables as if they were pay trades, with names like tradePayReq, tradePayRes and _TradePayRes. Anyone reading these methods is misled about which message type is in hand, and it is easy to mix them up when editing a branch. I want each handler and each response branch to name its variables after the trade type it actually handles. Behaviour must not change at all.

Right now the query, cancel, refund and refund-query handlers follow the same shape. Each calls MakeRequest, casts tempReqObj to the specific request type, calls the matching PosBussiness method (TradeQuery, TradeCancel, TradeRefund, TradeRefundQuery), and on success passes the result to MakeResponse. In every one of them the locals are named tradePayReq and tradePayRes, even though their types are TradeQueryReq, TradeCancelReq and so on. The response builder has the same issue. Inside each tradeType branch the cast result is called _TradePayRes whether it is a TradeQueryRes, TradeCancelRes, TradeRefundRes or TradeRefundQueryRes.

The names probably come from copying the pay handler and changing only the types. The code runs correctly, because each name is scoped to its own method or its own else-if block. The problem is readability. When I read the query branch, where queryResCode is checked against "00" and "0", seeing _TradePayRes makes me think I'm looking at a pay reply. It also makes it easy to paste a pay-specific field into the wrong branch.

The fix is a plain rename with no structural change. In the handlers the pairs become tradeQueryReq/tradeQueryRes, tradeCancelReq/tradeCancelRes, tradeRefundReq/tradeRefundRes and tradeRefundQueryReq/tradeRefundQueryRes. In the response branches they become _TradeQueryRes, _TradeCancelRes, _TradeRefundRes and _TradeRefundQueryRes, keeping the existing underscore-and-Pascal style used there. I could fold the four near-identical handlers into one generic helper, since the pattern is clearly repeated. That would change call shapes and need checking against whatever PosBussiness signatures look like, and it goes beyond the stated goal, so I'm leaving the structure alone. I'm also keeping existing oddities such as _Innner_Resp and the origialRetrievalRefNum field. Those names belong to other types or are used elsewhere, so renaming them is out of scope.

Edge cases are about making sure nothing else moves. Each branch must keep reading exactly the same fields. Query keeps originalTransactionTime, originalTransactionAmount, merchantOrderId, orderId, totalDiscountAmount, thirdPartyOrderId and thirdPartyName. Cancel and refund keep transactionDateWithYear plus transactionTime. Refund-query keeps transactionDate plus transactionTime. The double check on queryResCode after stripping spaces stays as is in both query branches. The refund handler's early `return false` guard before the cast stays in place. The rename must touch every occurrence inside a scope. Missing one will either fail to compile or, worse, bind to a same-named variable from an outer scope. As far as I can tell there is none here, but I'll let the compiler confirm.

Nothing outside these methods should need to change. The names are locals, and out parameters are matched by position, not by name. I'll still search the file for any leftover tradePayReq or _TradePayRes outside the pay handler and the pay branch, which should keep their names because they are correct there.

There is no new behaviour to test, so what I want to lock down is that behaviour stays the same. For each of query, cancel, refund and refund-query, a test should feed a canned response object through MakeResponse and check that PayTime, ActTotalFee, TransactionId and ChannelTypeName come out as before. For the two query types, it should also check that a queryResCode of "00", "0" or " 0" gives Status "1" or stays on the success path, and that any other code gives Status "0", ReturnCode "-1" and ReturnMsg set from queryResDesc.